Entity rule evaluation is slower than it should be on larger grids. For every cell holding an enemy, it searches the whole list of possible entities before counting that enemy. The check should also match the dictionary the count goes into, so counting cannot fail when the two disagree. Results must stay the same.

In three places in EntityRule, the check for an enemy in a cell is possibleEntities.Exists with a lambda comparing constraint.entity. The code then indexes entitiesAmount[cell.Enemy]. That check is a linear scan over the constraints for every cell, and it creates a delegate each time. It also tests a different collection from the one being indexed. Probably entitiesAmount is keyed by the same entities as possibleEntities, so today they agree. But if they ever diverge, the indexer would throw even though the guard passed. Checking entitiesAmount.ContainsKey(cell.Enemy) is a hash lookup on exactly the collection I am about to read or increment. So it is both cheaper and tied to the real precondition.

In the third method, after the guard, possibleEntities.Find is still used to get the constraint. I should confirm that GetEntitiesAmount seeds a key for every possible entity and nothing else, so Find cannot return null there. A test should pin down a few cases. Enemies outside the possible set must be ignored. Counts and currentWeight must match the old behaviour on a mixed grid. Cells without an enemy must not change either.